The column-mapping code in the data access layer identifies property and column kinds by bare integers such as 1, 27, 100, 21000, 24000 and 22001–22015. These appear in the switches that choose a column's name and .NET type, in the digital-state sort workaround, in the StringValue column setup, and wherever column definitions are built. Nobody can tell what a case means without a lookup table, and editing one place without the others is easy to get wrong. Every use should read by meaning, and every column name, type and sort result must stay exactly as it is.

Today `ColumnNameFromPropertyType` and `DataTypeFromPropertyType` switch on an integer `type` with literal case labels. The name switch turns 27 into "Value" or "ErrorCode" depending on `snapshotValues`. It turns 81 into "Context" and sends 21000, 22000, 23000 and 25000 to "Value". The type switch makes the same choices for .NET types, and it also has cases the name switch lacks, such as 22, 29, 30, 32, 59–61, 69, 70, 80, 91 and 102. Outside those switches the literals show up again. The digital-state comparer in the sorting workaround gets 21000. The StringValue column added after a digital state column is built from 24000. In another file, the code that sets up column information assigns 100, 101, 24001 and 27 to `PropertyColumn` and picks 21000, 22000, 24000, 25000 or 26000 as `propertyId`, depending on `DataType`.

Nothing is broken at runtime. The problem is that the same numbers are spread across files, and the comment there says they "must match" each other. That agreement is checked only by eye. A reader who sees `case 24001` next to `case 28` has no idea that one is the error-descriptor column and the other is the error-description property. So I will replace every literal with a named member of `PropertyType`.

I am not changing the switches into a dictionary or lookup table, even though the two parallel switches suggest one. The two switches do not cover the same set of keys. Several branches also depend on `snapshotValues`. A table would change how lookups fail and how the code is laid out, while I only want names. The constants have to stay integer-valued, because `propertyId` and `PropertyColumn` are used as ints. I need to check whether `PropertyType` already holds these as integer constants or needs members added. Either way, each member must equal the literal it replaces. That value check matters more than anything else here, and I will do it one entry at a time.

Some names are easy to confuse. `ErrorDescription` is 28 and `ErrorDescriptor` is 24001. `ModContext` (81) maps to "Context", and `ModPath` (80) is a different property. `Filter` (22) appears only in the type switch. The names for 22001–22015 end in `ColumnID`, unlike the rest, and I will keep them as they are. The source order of the cases should also stay as it is, including 22013 coming before 22012 and 68 sitting next to 4. That way each case can be compared side by side with what it replaces. If two constants ended up with the same value, the compiler would flag a duplicate case label. That catches collisions but not a wrong value.

Along with the switches, I will update the `DigitalStateStringComparerComparer` argument, the StringValue column setup, and every assignment in the column-information code. The comment that says None, String and Blob map to 24000 should now name `UserStringColumn`. After that, I should search for any other literal ids passed to these helpers or compared against `PropertyColumn`, because one left behind would keep the drift problem alive.

A test should cover every id the old switches handled and record the column name and type for both `snapshotValues` values. It should include 27, 28, 24001, 21000 and 23000, since their results depend on the flag. It should assert those results are unchanged. It should also check that each data type's column gets the same `PropertyColumn` as before. Sorting a calc result on StringValue should still use digital-state ordering.